When a VLC-based download is stopped while it is in the encoding (conversion) stage, the stop does not reach the running conversion, so it keeps going. Stopping during conversion should cancel the conversion itself, matching how the web downloader handles stop.

Right now Encode creates its WebDownloader as a local variable, wires up its PropertyChanged to mirror status, and then nothing keeps a handle to it. Stop only knows about the VLC side: it queues a work item on the thread pool to stop the media player, because stopping the player from inside one of its own callbacks can block. Once we're in the encoding phase the player is no longer doing the work, so that path doesn't touch the conversion and the converter is unreachable from Stop.

I'll keep the converter in a field when Encode creates it, and at the top of Stop check whether status is mediaStatus.encoding and the field is non-null; if so, await converter.Stop() and return without touching the player. The null check covers a status that says encoding before the converter exists. Awaiting the converter rather than queueing it follows its own Stop semantics. A test should start an encode, call Stop, and check that the conversion halts while the player-stop path is skipped.